The viewer needs a few more cases that the shared data-access enums cannot express yet. It must handle picture files opened from local disk and DICOM studies loaded locally. Login must report when a changed password is refused. The QA user's peer-review lists need views for teaching and completed cases, where the reviewer can still be changed.

The enums in DraneRia.DataAccess currently stop at StructReport for document kinds and at Xrd = 10 for the numbered kind with Description attributes. Login results end at NeedUpdate, and the peer-review list kinds end at Archive. None of them has a member for a locally opened image or local DICOM. There is no way to say the server refused a new password, and no way to name the QA lists for teaching, completed, and completed-not-peer cases. I extend each enum at the end so existing ordinals keep their meaning. That matters for the explicitly numbered enum, where I give LOCAL_DICOM the next value, 11, since those values are probably persisted or sent over the wire.

The new QA members get Description attributes like their neighbours, because display text is probably read from them. The code that switches on these enums, such as list loading, login handling and document opening, still needs a look so the new values are handled and do not fall into a default branch. A test should pin LOCAL_DICOM to 11 and check the description strings.